Several methods in the member card payment control use throwaway local names like "list" and "text" for values that mean quite different things: the product list sent for coupon checks, the collected payment method ids, the coupons being validated, a marketing label, and an API message. In one method "list" is also a class field passed as an out argument, so a reader can't easily tell which is which. I'd like these locals renamed so each one says what it holds, with no change in behaviour, so the coupon and payment checks are easier to read and review.

The control builds several local collections and strings, and nearly all of them are called "list" or "text". CheckCouponCanuseProductsList builds the products eligible for coupon use. GetMemberPmidList gathers the payment method ids in use from the result panels, plus fixed ids for coupon types, points and balance. Another method copies that result into a local and compares it with incoming pmids. The coupon validation path builds couponsusedClass entries for ValidateCouponused and then shows the API message, or a formatted one, in a MessageReminder. The promotion check holds a localized "preferential activities" label.

The confusion is concrete. In the checkout preview method, "list" is not a local at all. It is the class field passed as an out argument to ApicheckOutPreview, and the comment there depends on that. If nearby methods also declare a local "list", a reader can't tell at a glance whether a given "list" is the field or a shadowing local. The "text" variables are just as vague: one holds an out message, one a marketing name, one an error message.

My plan is a naming change only. In CheckCouponCanuseProductsList the local becomes canuseProducts. GetMemberPmidList uses pmids. The comparison method uses inUsePmids, because its parameter is already called pmids and that name must stay free. The coupon validation uses couponsUsed, and its message string becomes message. The promotion label becomes marketingName, and the out string from the preview call becomes msg. I'm leaving the field "list" in the preview method untouched, because it is the real field and renaming it would reach code elsewhere in the class. The same goes for every method signature and external call. I'm also not moving to inline "out var" declarations. Keeping each declaration where it is keeps the edit easy to check.

The edge cases are about keeping behaviour identical. The early return on an empty dishes list, the return in the catch block, and the final Distinct().ToList() must each return the renamed variable and nothing else. In the comparison method the inner loop has to iterate inUsePmids while the outer loop still iterates the pmids parameter. Mixing those up would still compile, but the loop would compare the argument with itself. In the validation method, ValidateCouponused must get couponsUsed and the MessageReminder must get message, including the branch that overwrites it with the m_202206291031 format. The "text" local I'm renaming in the promotion method is only read within that method, so nothing outside depends on it.

Because these are all locals, nothing else in the project should need editing. I'll still check that none of the new names clashes with a field or property on this partial class. A clash there would compile quietly and then refer to the wrong thing.

Tests should confirm the behaviour is unchanged. The eligible-products builder should return an empty list for null or empty input and drop items whose num is not positive. GetMemberPmidList should return distinct ids with 1002, 802, 1001 and 1003 added under their conditions. The conflict check should still spot overlap between the argument and the in-use ids. The validation failure path should show either the API message or the formatted coupon message.